The client, operator and consume query screens each work out the current page for themselves after a query. The pager control clamps a page past the end, such as int.MaxValue asked for "last page", when it shows it, and each screen repeats that clamp. The two can drift apart, so a screen's page counter may not match what its pager shows. Each screen should keep exactly the page its pager displays, with the clamping rule in one place.

Today each query handler (QueryClient and the operator and consume handlers) calls SetPageInfo on its pager with the returned pageCount and the requested page. It then separately sets its own counter with Math.Min(currentPage, pageCount). SetPageInfo already computes the same Math.Min to build the label text and to enable or disable the PrePage, NextPage and LastPage buttons. The clamp lives in four places, and the screen's notion of the current page only matches the pager by coincidence.

My fix has SetPageInfo return the page it settled on. Each handler assigns its counter from that return value and drops its own Math.Min and the comment on it. I could keep the local Math.Min and only make sure the two stay equal, but then the rule still lives in several places. Letting the pager answer keeps a single definition of "page past the end means last page". The comment in the last-page handler should now say that SetPageInfo answers the last page and QueryClient keeps it.

Edge cases: int.MaxValue becomes pageCount, and an in-range page passes through unchanged. I should check how a pageCount of 0 behaves, because the clamp then yields 0 and the counter takes that value. The error paths return before the pager is touched, so the counter keeps its old value there. I should also check whether any other caller of SetPageInfo exists whose behaviour the new return value affects. A test should assert that a request for int.MaxValue leaves the counter equal to pageCount and equal to the number in the pager label, and that an in-range page stays unchanged.